When the user cancels while the solution page waits for the network adapter to change state, the background check keeps going. It can sit in its adapter wait for up to 90 seconds and then run the diagnosis anyway. That writes shared results behind the page the user has already moved on to. A cancel should end the wait promptly and run no diagnosis. Separately, the hotline page should not keep additional-information text from an earlier diagnosis.

The worker's wait logic is a switch on the error code. For the adapter-related codes it resets `_autresEventadapterstatechanged` and then waits up to 90 s on it. If that wait succeeds, it waits again for a second change for W3000 and W4000, and sleeps 10 s for the other listed codes. In every case it goes on to the diagnosis, which sets `_errorDiagnosisSuccessfull`. The cancel branch on the page only sets `success = false`. Nothing wakes the worker, and the worker never checks `CancellationPending`, so a cancelled run still finishes its waits and its diagnosis and overwrites shared state.

I'll set the event in the cancel branch so the 90 s wait returns at once. I'll add a `CancellationPending` check to the wait condition so the wake-up is not taken as a real adapter change that starts the second wait. After the switch, a cancelled worker sets `e.Cancel` and returns before the diagnosis. A cancel-only check after the switch would still leave the user's cancel stuck behind the full 90 s wait, so waking the worker matters. The fixed sleeps on the other code paths are not interrupted, but the diagnosis after them is still skipped.

One edge case: if the Set lands before the worker's own Reset, the signal is lost. The wait then times out, and the final check still skips the diagnosis. A leftover signal is harmless, because the next diagnosis resets before it waits. On the hotline page, codes outside the auth and connection-error sets should clear AdditionalInformation. Tests should check that a cancel during the 90 s wait returns quickly with `e.Cancel` set and the result untouched, that the timeout path still diagnoses, and that the hotline page clears the text.